The desktop client has no way to reach several gestion service operations, so screens that need them cannot be built. The main one is showing, for a chosen customer, the products that customer has already bought, with the prices from that sale, so the user can tick some and add them to a new document. Screens also need to page through customer invoices with filters, read an invoice's other expenses and taxes, read order items, delete orders, order items, credit notes and invoice expenses, and save company details. Failures should surface the same way they do for existing calls.

Today the application-context class talks to `MiteNiaGestionService` through small internal wrappers, and its last region closes without any of these operations. Each wrapper follows one shape. It awaits the service call and returns the data when `IsOperationSuccess` is true and `List` is not null. Otherwise it throws `MiteNiaNonLoadException` carrying `ErrorMessage`, and the catch re-wraps whatever was thrown with `ex.Message` and `ex.InnerException`. Because the re-wrap copies the message, the service's error text still reaches the caller. The suggestion picker, with its view model exposing `ProductId`, `Designation`, `Date`, `WithoutTaxUnitPrice`, `UnitPrice` and `TavId`, has nothing to load from, and neither do the invoice and order screens.

I could have the view models call `MiteNiaGestionService` directly. That would spread the success check and the exception translation across every screen, and callers already expect this class to turn service failures into exceptions. So I am adding the ten operations here, in the same shape, at the end of the class.

Most of the reads return the bare list. The paged invoice query is the exception: `GetCustomerInvoicesAsync` returns the whole `ServiceMessage<CustomerInvoice>`. It takes `page` (default 1) and `size` (default 200), and the caller probably needs more than the rows, such as paging data on the message. Whether the message actually carries that still needs a look.

The delete calls follow the existing delete style. They return `IsOperationSuccess` as a bool and throw only when the call itself throws, so a refused delete gives the caller `false` and no error text. `DeleteCustomerOrderItemAsync` passes an optional `userId` through. `SaveCompanyAsync` uses `MiteNiaNonSaveException` rather than the load exception and returns `List.FirstOrDefault()`. That makes a successful save with an empty list return null, and a screen using the saved company has to handle that.

A few edge cases matter. For the reads, an empty but non-null list is success and comes back as an empty list, so a customer with no past purchases gets an empty picker rather than an error. A null list counts as failure even when `IsOperationSuccess` is true. The optional filters are all nullable and pass straight through, so the service decides what a null filter means. I cannot vouch for that behaviour from here. None of this works unless the service exposes these ten methods with matching parameter orders and the `Suggestion`, `CustomerInvoiceOtherExpense` and `CustomerInvoiceOtherTaxe` types, which needs checking. The enum renames landing alongside, such as `ThirdTypeEnum.Sub`/`Root`, `AddressTypeEnum.BILLING`/`ALL` and `OrderModelEnum.CUSTOM`, suggest the service contract was regenerated. Any other file still using the old member names will need the same update.

Tests should cover the following. A successful read with an empty list returns an empty list and does not throw. A failed read throws `MiteNiaNonLoadException` whose message equals the service's `ErrorMessage`. A successful read with a null list also throws. A failed save throws `MiteNiaNonSaveException`, and a successful one returns the first element. A refused delete returns `false` rather than throwing. For `GetCustomerInvoicesAsync`, a test should confirm that every filter, `page` and `size` reach the service in the right position.